When a progress logger is completed, the background writer can still be mid-write while the caller starts draining the remaining queued lines. Output can then interleave or be written out of order. Disposing a logger that was started but never completed also leaves its background task running. Completing the logger should wait for any line being written to finish, and disposing it should stop the background writer.

Today Complete cancels the token and immediately nulls the task. It then drains the remaining lines on the caller's thread. Cancellation only asks the background loop to stop, so a line it is already writing can still be in flight while the caller writes the next queued lines. That gives interleaving or reordering on the writer. I'll wait on the task after cancelling and only then drain. I'm using Task.WaitAny rather than Wait, probably because WaitAny doesn't rethrow if the task ends cancelled or faulted. The doc comment needs to say it waits.

Dispose only disposes the token source. If Start ran but Complete never did, the loop keeps going. Cancelling first, when cancellation hasn't already been requested, stops it. The test should use a slow writer, call Complete while a line is being written, and check the full output order once Complete returns.